When a small STL model is loaded, the "Is this model in mm?" prompt has to open as a Yes/No box at a fixed offset from the main window and return a usable answer. Today the call does not match the dialog, and the rescale decision depends on that answer.

The STL loader builds a DLGMessageBox with no arguments. It calls _ShowDialog with the message and two offsets, -7 and -150, and compares the result to MessageBoxResult.Yes. The dialog, though, only has a constructor that takes a MessageBoxButton style, and _ShowDialog(owner, message) returns bool?. So the call fits neither. I am giving the constructor a YesNo default and adding fontSize, x and y to _ShowDialog. The method will return Yes only when DialogResult is true and No otherwise. That means closing the box still counts as "not Yes" and rescales by IN_MM, which is what the comment at the call site expects.

Because fontSize comes first, the call has to name x: and y:. Otherwise -7 would set the font size. Offsets of zero keep the box centred on its owner. This partial class also declares a private View enum, and a View enum is declared in another file in the same namespace, which is being removed there. That other file is probably another part of MainWindow, and these local enums should come out so a single shared definition is used. A test should check that Yes maps to Yes, that No or closing the box gives No, and that the placement is applied.